A selection list offers no way to ask whether it is actually showing anything. Views that want to hide a surrounding panel, a header or a separator when the list is empty or hidden must each work this out themselves. That means checking the list's own visibility and walking its items, and the result goes stale as items come, go or change visibility. The list should expose one bindable flag. It is true only while the list is visible and at least one of its items is visible, and it raises a property-change notification whenever it flips.

The list model tracks a selection list type and a sort direction. Each has a guarded setter that only reacts when the value really changes. Nothing summarises visibility, although the base class already gives me a list-level IsVisible, an Items collection whose members carry their own IsVisible, and overridable hooks. These are OnIsVisibleChanged, OnItemsChanged, and OnItemPropertyChanged with the item and property name. The value I want depends on exactly three triggers: the list's visibility, changes to the collection, and a change of any item's IsVisible. Those are the hooks to override.

I will store the value in a field behind a read-only property with a private setter that compares before assigning. That way bindings see a PropertyChanged only on a real transition, following the pattern SortDirection uses. The notification goes through a protected virtual OnIsAnyItemVisible, so subclasses can react without re-deriving the logic. A single private UpdateIsAnyItemVisible recomputes the value as IsVisible && Items.Any(item => item.IsVisible). It needs System.Linq, and NotifyCollectionChangedEventArgs needs System.Collections.Specialized.

I recompute fully rather than update incrementally from the collection-change arguments. Lists are small, and Reset or Replace actions make incremental bookkeeping error-prone. In the property-change hook I filter on nameof(IsVisible) so ordinary item updates don't rescan the list. I should check that this name matches what items actually raise.

Edge cases:
- An empty list, or a list made invisible, yields false even when its items are flagged visible.
- Hiding the last visible item flips the flag to false.
- Clearing the list flips it to false.
- Before any hook fires, the flag starts false.

Tests should pin down that:
- Exactly one notification fires per transition.
- Nothing fires on a recompute that yields the same value.
- Each of the three triggers is honoured.